The model code is full of unexplained magic strings: favourite-activity ids, work-type ids such as "39" or "43", collaboration-type ids "0", "1" and "2", and a GUID-like title that marks a separator. The same literals are repeated across several classes. A typo in one copy would quietly break separator detection or the default favourites, and readers can't tell what "42" or "2" means. I want each well-known value defined once under a readable name and used everywhere. Stored data must keep working exactly as today, so no value may change.

In this file, `CreateSeparator` builds an `IFavoriteActivity` and sets its `Title` to the literal "{13DD8E0C-016C-4d60-80B2-67CBA1E322C4}". The method that seeds the default favourites calls `CreateAndAddFavoriteActivity` with three raw strings each time: a GUID for the favourite's id, a numeric work-type id, and a numeric collaboration-type id. Only the lunch entry is created unconditionally. The other ten depend on `full`. Nothing in the call tells the reader that "14" is Test, "42" is project management, or that "2" means a scheduled meeting.

The separator marker is the most fragile of these values. Another model class has an `IsSeparator` getter and setter that compare against and assign the same GUID text. The report-descriptor separator uses the identical string too, and a comment there says any change stops existing separators being recognised. Keeping four hand-typed copies in sync is the real risk. Note the mixed casing in "4d60": a reformatted copy would no longer match. The work-type ids have the same problem. They appear in this seeding code, in the big switch that maps ids to English names, and in the leave and break checks on the work-type class.

I plan to introduce small static classes of `const string` fields. `WellKnownFavoriteActivityTitles.Separator` will hold the favourite-activity separator. `WellKnownFavoriteActivityIds` will hold the default favourites' GUIDs. `WellKnownWorkTypeIds` and `WellKnownCollaborationTypeIds` will hold the numeric ids, and there will be similar classes for the user-preferences section and entry names. I want `const` rather than `static readonly` because the name switch and the leave check use these values as `case` labels, and those must be compile-time constants. I also considered an enum for work types. It would force conversions at every storage boundary, and the ids are strings in persisted data, so plain string constants are the least disruptive choice. The report separator gets its own constant with the same value. The two separators are conceptually distinct, and its comment ties that value to `ReportElement.Type`.

Mapping the literals to names needs care. From the name switch: "1" is Design, "3" Development, "8" Documentation, "43" Debugging, "39" Lunch, "25" Mail (I'll call it Email), "20" Department Meeting, and "40" Break. "14" and "42" are among the ids whose labels I still need to check in that switch, and I believe they are Test and Project Management. For collaboration types, I take "0" as individual work, "1" as teamwork and "2" as scheduled meeting. That mapping comes from the meeting entries pairing with "2". I still need to confirm it against the collaboration-type definitions. The lunch favourite uses "1", so it keeps pairing with Teamwork. The design meeting reuses the Design work type with the meeting collaboration, and I'll keep that pairing rather than invent a new work type.

The main edge case is that every constant must carry exactly the old text. That covers brace and hyphen layout, letter case, and leading digits. Existing users' stored favourites, separators and preference entries are keyed on these strings. The favourite ids have no braces, but the separator title does. Each value also has to appear only once as a `case` in the switch, which the compiler already enforces for duplicates, whether they are literals or constants.

Tests should pin the literal value of each constant, especially the separator title, down to its casing. A test should check that a favourite created by `CreateSeparator` reports `IsSeparator` as true, and that setting `IsSeparator` round-trips. Another should confirm that the default list still contains the same ids, in the same order, with the same work-type and collaboration-type pairs, for both the full and minimal cases. A last one should check that the work-type name lookup and the leave and break checks return what they did before.